When the AI is asked to do something on a page, such as typing "Ada" as the customer on the orders page, and its first answer gives only a target route, the diagnostics UI operator either gives up with "no-structured-plan" or just opens the page and stops without typing anything. It should instead open the route, let the model plan the input from the controls actually shown there, and run it. Tasks that are only about navigation should still stop at navigation. A run where no usable plan comes back at all should be reported and audited as a failure, not as a success.

Right now, in RunDiagnosticsUiTaskAsync, any plan for which HasAnyStructuredPlan is false is rejected before navigation, even when it names a TargetRoute. If a plan does get through and navigation succeeds, but it has neither PlanJson nor PropertyJson, it lands in the CompleteNavigationOnlyAsync branch. That returns a navigation-only result and no input is performed. So a route-only answer from the model never becomes an action. That is a waste, because the controls the model needs only become visible once the page is open.

I'll relax the early gate so that it fails only when there is no structured plan and also no TargetRoute. I'll compute the route from navigation.CurrentRoute falling back to plan.TargetRoute, and do it before the navigation-only check instead of after. When navigation succeeds, a route is known, the kind is not explicit navigation-only, and both JSON fields are still null, I'll call CompletePlanFromCurrentPageIfNeededAsync with maxControls and allowPropertyMutation so the model plans from the open page. The navigation-only branch then triggers only on failed navigation or an explicit navigation kind. If the page-level planning still yields neither JSON, I'll close the audit run with CompleteFailureAsync and return a failed result with MissingStructuredPlanErrorCode. That avoids a silent success. I considered widening HasAnyStructuredPlan itself instead, but other callers probably rely on its meaning, so I'm keeping the change local to this flow.

The test should build a real backend path: an IAiConfigService with one "planner" provider, a ChatHarnessFactory that yields a MeaiChatHarness over UiPlannerChatClient, AgentBackendFactory, and ModelDiagnosticsUiPlanCompleter with BrinoRexRoutePolicy.Adjusting. For "Type \"Ada\" as the orders customer" with operationKind "virtualInput", it should check that the result succeeds with targetRoute "/orders", that exactly one type action hits "#customer" with "Ada", and that the single audit record is "succeeded".